The score screen tests type the player name and password with their own copy of the logic the command-line driver uses. That copy quietly does nothing when the fields are missing, which hides broken steps. Both should share one typing path and fail loudly.

Right now the test's Online helper collects the TextField controls from GUI.lastFrame. If it finds fewer than two, it returns without typing and without clicking the button. Otherwise it queues the name and password, runs one scene frame and clicks. Program has its own Online that does almost the same thing. Because the test version bails out silently, the second Register call after "Publish" appears probably does nothing at all, since the login fields are likely gone by then, and the test would still pass. I want one public Program.Type that both callers use. It should index the fields directly so a missing field throws instead of being skipped. Program.Online will keep its leading frame step and then call Type.

Once the test calls Type, that stray second Register would throw, so it has to go. It was redundant anyway. The test's Online does not step a frame before typing. It relies on the preceding Scene.WaitFor having left lastFrame current, which is worth a look. Type advances with PlayerLoop.Step(Frame) where the old test code used Scene.Run(1). That is probably equivalent, but I should check. The test should still pin down that the "tester" row with score 80 appears after Publish.